Several methods assign a result to a local variable only to return it on the next line, which adds noise without meaning. One example is GetNodeTypes in the DataHelpers class. The wanted outcome is to return these values directly so the code reads cleaner, with behaviour unchanged.

GetNodeTypes builds a query on NodeType filtered by GroupId, with the group value passed through EscapeSql. It runs the query through EntityBase.ReturnSQLResults, casts each row to object[] and projects each row into an MsGpNodeModel with objectId and objectName. It then materialises the results with ToList, stores them in objectIds, and returns that variable straight away. The variable has no other use, and its name is misleading because the list holds models with both id and name. I will return the expression directly. The query, the escaping, the projection and the eager ToList all stay exactly as they are, so callers get the same IList<MsGpNodeModel>.

This is a style cleanup of the same kind as the ones in the remote factory XML writer and the NAV OData tenant method, so it follows one rule across the project. I am not changing the SQL building or the column indexing. A test is only worth having if one already covers GetNodeTypes. If so, it should still pass and should confirm that both the id and the display name map correctly.